Several settings on the hub do not fully work. When a user picks an aux module mode, the choice should be stored on the unit, and reopening the aux mode dialog should start on that mode. The display access level picked in the display access dialog is never sent to the unit when display settings are written, and it is not read back from the unit. The on-screen name keyboard lets the user type past its character limit. Answering No to its confirmation question should leave the keyboard open with nothing returned. Each of these should behave as the user expects.

On the unit side, the write path for display settings does nothing but close the "Display unit" progress item that GenerateTaskList listed. Its comment says outright that nothing is written for the display. The read path fills DisplayAlertNotifications, RelayMode and RFAlertTimeout from the response but never UserModeVal, so the access level is neither loaded nor saved. I'll read UserModeVal from rsp.LcdUserMode there. In the DISPLAY_SETTINGS block I'll send a SetUserModeCmd, following the pattern of the other blocks. When CHANGED_ONLY is set, the command goes out only if UserModeVal.Changed. A null response fails the write. A NACK sets info_nack. On success I clear Changed. I also update the progress item before sending.

The aux mode flow probably needs its own look: the dialog's choice has to land in AuxModuleMode, and the dialog has to be seeded from that value when it reopens. For the keyboard, the letter handler inserts or replaces text without checking sizeLimit. I'll refuse a key whenever the text length minus the selection length is already at or above sizeLimit. Subtracting the selection means a key that replaces selected text is still accepted at the limit. I put the check ahead of the selection handling, so both the insert and the replace paths are covered.

The tests should pin down these outcomes. With the unit connected, choosing btnAUXEnabled0104 leaves AuxModuleMode at 4, and the reopened dialog's returnVal is also 4. Choosing btnMonitor for display access leaves UserModeVal at 2. Typing the 26 letters into a keyboard limited to 20 keeps only the first 20. Answering No to the confirmation after btnOk leaves DialogResult at None and returnText empty.